The test helper that pre-answers message boxes in the dictionary form tests has a singular name, yet tests use it to queue several answers in a row. For example, the priority deletion test queues Yes and then OK before one click and expects two recorded messages. Its name also does not match the plural `Pomoc.Komunikaty` that collects the texts shown. I want the helper renamed to the plural form, `OdpowiedzKomunikaty`, and every test updated to use it. Test behaviour and assertions should stay the same. The point is that tests read correctly and the helper API is consistent.

Today each test calls `Pomoc.OdpowiedzKomunikat` with a `DialogResult` before triggering an action that shows a message box. Examples are `Pomoc.Kliknij(fm, "btUsun")` and `Pomoc.Wywolaj(fm, "synchronizeDictionary_Click", ...)`. The test then asserts on `Pomoc.Komunikaty`, using `.Single()`, indexing, `.Last()` or comparing the whole sequence. The answers clearly behave as a queue. The priorities test calls the helper twice, Yes then OK, and expects two messages in order. The numbering-register test answers No and then Yes across two clicks and expects both texts. So the singular name misdescribes what the helper is used for, and it sits oddly next to the plural `Komunikaty`.

I want to rename the helper rather than add a second, plural alias next to the old one. Keeping both names would leave two spellings for the same thing. New tests would then mix them, and that inconsistency is exactly what I'm trying to remove. A clean rename means every call site has to move together. That covers this rabat-groups test and the files for annotations, VAT rates, branches, priorities, attributes and categories, numbering registers, units of measure and factors. Probably a few more files use it too, and the helper's own definition in `Pomoc` needs a look as part of the same step. If the signature there differs from a plain single `DialogResult` parameter, I need to check that every existing call still fits it.

A few call sites need extra care. In the CSV import test, the call sits inside the callback passed to `Pomoc.OdpowiedzPlik`. That means the OK answer is queued only once the file dialog is answered, after the Yes for the import question. The rename must not change that nesting or order. In the helper that fills the edit dialog, the call depends on the `odmowa` flag and comes before `btZapisz`. It has to stay conditional so that tests not expecting a refusal message don't leave an unconsumed answer in the queue. Inside `Pomoc.Odpowiedz<...>` lambdas, answers are queued for message boxes raised by the modal dialog. These need the same treatment as top-level calls.

I'm not changing anything beyond the name. Every `DialogResult` value and its position relative to the click stays as it is. So do the assertions on message texts such as "Pamiętaj - możesz przepiąć część towaru do nowych grup rabatowych" and "Zakończono synchronizację", and the database count checks.

For verification, the test project has to compile with no remaining references to the old name. The existing assertions already pin down the behaviour that matters: the exact message text, the number of messages, and what the database or list shows after a Yes or No answer. If all of them pass with unchanged expectations, the rename kept the queued-answer semantics. I won't add new tests, because the suite's current expectations are the contract this rename must preserve.